Generated member accessors (properties like Value, Cell, Target, Result) are missing for several managed wrapper classes. Emitting them into separate files breaks the build wherever the hand-written class, such as Set, is not declared partial. These wrappers need to accept generated members alongside their hand-written code.

The Set wrapper is declared as a plain public class. It derives from Autodesk.Max.Wrappers.Value and implements IUnmanagedContainerSet, IUnmanagedContainerCollection and ISet, with a constructor that upcasts a global::Set pointer to global::Value. Generated accessors are going into their own "partial class X" files. Examples are Float.Value, GlobalThunk.Cell and DerefThunk.Target, which call NativeMethods through this.unmanaged(). C# rejects a partial declaration when the other declaration of the same type is not also partial. So every hand-written wrapper that receives generated members needs the partial modifier. Listener, Array, MAXClass and PluginMethod are in the same position as Set.

I prefer marking the classes partial to folding the generated code into the hand-written files. That keeps regeneration from touching hand-written code. Adding the modifier changes nothing else about Set: its bases, interfaces and constructor stay as they are. One edge case still needs a look. If a generated Set file appears, its members must not collide with anything already declared on Set. The main thing to pin down is that the whole wrapper project compiles. A good test is to confirm that generated properties resolve on instances and still go through unmanaged().